Picking Spanish as the game language does not load the Spanish dictionary. The language chain in the dictionary class compares against "espanol", but the value the rest of the game stores for Spanish is probably "spanish". The result is that Spanish players get no word list. Selecting Spanish should load the Spanish (ES) database, just as the other languages load theirs.

The dictionary class picks its word file from a string. Inside one branch it copies `profile.language` into `language`, and a second block further down runs the same if/else chain. Each language string maps to a file under `Application.dataPath`: "english" to the EN file, "french" to FR, "german" to DE, "russian" to RU, "magyar" to HU, and so on. Spanish is the odd case. The chain tests for "espanol", while the other labels are mostly English names. If the profile or the language menu stores "spanish", nothing matches and `str` never gets the ES path. I need to confirm which literal the options screen and profile code actually write.

I will change the comparison to "spanish" in both chains, because they duplicate each other and fixing only one would leave the other path broken. I could instead accept both spellings. That would quietly keep "espanol" alive as a value, and I would rather have one spelling. Saved profiles that already contain "espanol" would stop matching, so I still need to check for and migrate any stored value. A test should confirm that "spanish" resolves to `qdtsDBunicode_ES.txt` through both code paths, and that the other languages still resolve to their own files.